In the guest mobile app's Settings screen, the notification toggle rows show their state in lowercase ("on"/"off"). They should show uppercase ON/OFF, consistent with how switch states should read elsewhere. The tests should also pin the new labels, both when Settings first opens and after a toggle is flipped.

Right now each switch row in Settings renders as "[index] Label | on" or "| off". That holds for "New Arrivals" and "Reservation Updates", and for the row shown after tapping Switch. The gender preference row is a picker, not a switch, and shows its value text such as "Women" or "Men", so it should stay as it is. The fix belongs wherever the switch cell's state text is produced, probably one spot in the screen or cell rendering code that I still need to track down. Changing it there, rather than uppercasing the whole row, leaves picker values and labels alone.

The tests need to pin three things. The initial state is OFF for New Arrivals and ON for Reservation Updates. After "tap Switch", New Arrivals reads ON. After going back and reopening Settings, the persisted value still renders as ON. I also need to search for any other tests or code that match on the lowercase strings.